When the app switches to a different PostgreSQL database, it cannot yet open that database's master-password vault, and it cannot create one when the database has none. The switch should ask for the master password. If the target already has a vault, the password should open it, and a wrong password should get a clear message. If there is no vault, an administrator should be able to create one and receive the new recovery key. Anyone else should get a plain refusal. Connection problems should be reported the same way as elsewhere in setup.

This setup class already has a convention. Each step returns null on success or a localized text for the caller to show, and exceptions go through ConnectionFailure. A recovery key is handed back separately, as onRecoveryKey shows. There is also a flagged variant of the empty-password warning so the caller can tell a missing vault apart. What's lacking is a pair of entry points that work on the DatabaseService being switched to, so the vault check, unlock and creation use that connection's VaultService state.

I'm keeping the return shape of a nullable string rather than adding a result type, so the view can treat these calls like the other setup steps. The loader needs a third outcome, "no vault here", which is not an error to display. I'll return a fixed, unlocalized marker string the caller compares against, then go round to creation. The caller must compare against the marker and never show it. The creator first checks VaultService.IsEnabledFor. If a vault already exists, it falls back to the loader so an existing vault is never replaced, and in that case recoveryKey stays null. Only after that does it require user?.IsAdmin. A null user is also refused. VaultService.RequireStrongMasterPassword runs before Enable, and its InvalidOperationException message is passed through localization.

The view will probably need a Loc alias to localize its prompts around these calls. Tests should pin down several outcomes. The loader returns the marker when no vault exists, null for the right password, and the wrong-password text otherwise. Creation is refused for non-admins and null users. A weak password yields the localized rule message. Creation over an existing vault unlocks without issuing a key. A thrown connection error surfaces through ConnectionFailure.